When I select a partition's result in the main window, only the current test type switches. The project's source and receiver rooms stay whatever they were before. Any room-dependent data or views can then show the wrong rooms. Selecting a partition should make its rooms current together with its test type.

In the MainWindowViewModel handler that opens a partition, the code sets _projectService.CurrentProject.CurrentTestType from partition.TestType. Before that it turns on ShowResultView, except for continuous measurements. Nothing updates the project's notion of which source and receiver rooms are active. If the user moves between partitions that involve different rooms, the project keeps the rooms from earlier, and anything keyed on them can disagree with the selected partition. I want the project to take partition.SourceRoom, partition.ReceiverRoom and partition.TestType in one call, SetRoomsAndTestType. That way the rooms and the type change together, and listeners probably never see a half-updated state, as they might with three separate property assignments.

The project class needs that method. It is probably also right to check whether other places that set CurrentTestType alone should use it. Partitions with no source room need thought, probably background-noise ones. A test should pin down that selecting a partition leaves the project's rooms and type equal to that partition's.